An inertial object that starts with a non-zero rotation on its driven axis does not stay at that rotation while it is at rest. For example, an object set to 30° on Z drifts away from 30° even with no motion. It should keep its authored starting orientation whenever nothing moves it.

In cInertia, each axis case adds Mathf.LerpAngle to the matching component of Rotation. The lerp runs from the transform's current localEulerAngles toward fRequiredAngle. Rotation appears to be built as the default orientation plus an offset. If so, the lerp's start point already includes the default angle, and adding it on top of m_DefaultRotation counts the default twice. At rest, an object authored at 30° on Z is then pushed off 30° instead of holding there. I still need to check how Rotation and m_DefaultRotation are set up earlier to confirm this.

The fix is to subtract the matching m_DefaultRotation component from the current euler angle before lerping. Then the lerp works in offset space, the same space as fRequiredAngle. I apply this to X, Y and Z alike so no axis is left inconsistent. I prefer this to rebasing Rotation on the raw transform, because the default-plus-offset structure stays as it is. LerpAngle handles wraparound when the difference goes negative.

The test should create an object at Z = 30 with Z as the motion axis, run it for a second with no movement, and assert that Z is still 30.